The loop that copies stored "Own Data" values into the edit model's own-field items uses misleading local names. `soField` is unclear, and `categories` holds a single matched entry, not a collection. I want clearer names so the mapping reads correctly for whoever maintains it. Behaviour must not change.

Right now the loop filters `StoreCategoriesLatest` down to entries whose `CategoryHeader` equals "Own Data". For each `OwnFieldItem` in `editModel.Items`, it takes the first store entry whose `FieldName` equals the item's `name`, and if one exists it copies that entry's `Value` into the item's `value`. Items without a match keep whatever they had. The names work against the reader. `categories` suggests a collection even though `FirstOrDefault` yields a single `DetailsStoreCategory` or null. `soField` has an unclear prefix that matches nothing nearby.

I'll rename the loop variable to `ownField`, matching its type and the "Own Data" wording, and rename the match to `storeValue`, since its only job is to supply a value. This is a pure rename, limited to the loop. The filter, the null check and the assignment keep their exact logic, so existing tests should still pass unchanged. No new test is needed for the rename itself.